When a user's machine runs under a culture whose default calendar is not Gregorian, such as Thai Buddhist, Hijri or Hebrew, the calendar code computes the wrong repetition span for monthly and yearly recurring events. The result depends on the user's locale. Recurring events should expand the same way everywhere and follow the Gregorian dates that events actually store.

In two places in the calendar data layer, the repetition length is worked out from the event's repetition type. Weekly is fixed at 7 days. Monthly calls GetDaysInMonth and yearly calls GetDaysInYear, both on CultureInfo.CurrentCulture.Calendar. The first place passes Year and Month; the second passes eveObj.Date_From.Year and Month. Those numbers come from DateTime properties, so they are always Gregorian. The current culture's calendar reads them in its own system, which gives the wrong length or can throw an out-of-range error, for example for Gregorian years under a Hebrew calendar.

The fix is to ask CultureInfo.InvariantCulture.Calendar, which is Gregorian, in both places so the inputs and the calendar agree. DateTime.DaysInMonth or a new GregorianCalendar would also work. I'm keeping the existing calendar-object call pattern and only changing which culture it comes from, which keeps the edit small. Other places in the file that use CurrentCulture for date math probably deserve a look as well. A test should set the thread culture to th-TH or ar-SA and check that February 2024 gives 29 days and the year 2023 gives 365 days.